In the two page-removal loops, the boolean that decides whether a page is written is named as if it meant "remove". In fact it is true for pages that are kept and written. Please rename it so the code reads the way it behaves, with no change in output.

Both loops, one writing to a stream and one writing to `outputFileName`, follow the same pattern. They start a flag `rm` at true, set it to false when the index `i` appears in `pageList`, and `continue` when the flag is false. So a true value means "write this page" and false means "drop it". The name `rm` says the opposite, and anyone reading `if (!rm) continue` would expect removed pages to be written. Renaming it to `keep` makes `if (!keep) continue` read correctly. I could instead invert the flag and keep the name, but that touches the logic as well as the name. A pure rename carries no behavioural risk.

The same rename has to go into both copies so they stay in step. Pulling the duplicated membership check into a helper would be nicer, but it is outside this small cleanup. Because nothing functional changes, existing tests should still show two things: indices listed in `pageList` are left out, and the other pages are written in their original order for both the stream and the file variants.